Autotest folders still take their ids from the old UID helper instead of the project's common unique-id source. Disposing a folder removes its parent node from the tree instead of releasing the template it holds. Folders should get ids from the shared generator, and disposing one should release its template and leave the tree alone.

Today an AutotestFolder gets its Id from Util.UID.NewUID() in two places: the constructor that takes a template, name and parent id, and the clone method when createUniqueId is true. Its Dispose checks ParentNode for null and calls ParentNode.Remove(). So a data object in Manager.Database.Autotests reaches into the tree and detaches a node while being disposed. The resource it actually owns, the AutotestTemplate, is never released. I will route both id assignments through the shared id generator so folder ids come from the same source as everything else. Dispose should null-check AutotestTemplate and dispose it instead of touching ParentNode. Removing the node is probably the view's job, and callers that relied on Dispose detaching the node still need a look.

The clone starts with MemberwiseClone, so a cloned folder shares the same AutotestTemplate reference. Disposing either copy would then dispose the template the other still uses. I need to check how clones are used before relying on this. Tests should cover several things. A new folder gets a non-empty Id that differs between instances. Clone(true) gives a fresh Id, while Clone(false) keeps the original one. Dispose with a null template does not throw, and with a template it disposes that template without changing the tree.